The generated IL2CPP wrapper classes, such as `PropertiesPhrase`, are full of redundant pointer casts. Field addresses go through an extra `void*` on the way to `byte*`. Argument buffers already declared as `void**` are cast to `void**` again. Unboxed results pass through `void*` before being read as `bool*`. The noise makes these classes harder to read and review, and it hides the parts that matter, such as the write-barrier stores and the native invoke calls. The casts should be removed across the wrappers with no change in behaviour, and every class should still compile and run exactly as before.

In `PropertiesPhrase` the setter for `_func` takes the object pointer, adds the field offset from `il2cpp_field_get_offset`, and passes the resulting address to `il2cpp_gc_wbarrier_set_field`. It builds that address as `(byte*)(void*)intPtr`. The constructor, `IsValid` and `And` each fill a `stackalloc void*[n]` buffer held in a `void** ptr`. They then pass it to `il2cpp_runtime_invoke` as `(void**)ptr`, which is a cast of a value to the type it already has. `IsValid` reads its boxed bool through `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(...)`.

Every one of these intermediate casts is a no-op. A `System.IntPtr` converts explicitly to a typed pointer without going through `void*` first. The `(void**)` on `ptr` changes nothing at all. The code only looks more complicated than it is. A reader has to stop and ask whether `(void*)` does something special there, and it does not.

So the change is to drop each redundant cast and leave the meaningful parts alone. The `(byte*)` cast stays because the offset arithmetic needs to count in bytes. The `(bool*)` stays because that is the type being read. The `(void*)` casts that store `Il2CppObjectBaseToPtr(...)` results into the argument slots also stay; they are not part of this cleanup.

I am not changing the generator's approach, for example by moving to `nint` arithmetic or helper methods for field access. That would change far more code than is needed just to remove clutter. The existing comments about the write barrier, allocation order and boxed return values stay in place.

Precedence is the one thing I need to check. In `(byte*)intPtr + offset` the cast still binds tighter than `+`, so the offset is added to a `byte*` and the address comes out the same.

The invoke call still takes the same buffer, and in `ScriptContext` a buffer that is `null` still passes `null`. The unbox read still dereferences whatever pointer comes back. As the comment in `AddGameLogBuilder` notes, a zero pointer would be dereferenced rather than mapped to false, and that stays exactly as it was. I should confirm that the direct `IntPtr` to `bool*`, `int*` and `byte*` conversions compile under the project's language version. They probably do, since `IntPtr` has an explicit conversion to `void*` and `nint` allows these conversions on newer compilers.

The same pattern runs through the other wrapper classes. `ScriptContext`, `AddGameLogBuilder`, `ChangeAttributeBuilder` and the `ChangeVisibility` state-machine fields all change together with this one. Some `(void*)` reads remain in places I have not reached yet, such as the `__2__current` getter. The remaining wrappers still need a look so the cleanup ends up consistent.

Because the intent is zero behaviour change, a test should pin down that nothing observable moves. The project has to build. The existing coverage of `PropertiesPhrase` should pass unchanged: constructing with a func, calling `IsValid`, combining phrases with `And`, and setting `_func`. Ideally I would also compare the emitted IL for a few of these members and confirm it is identical. That would show the removed casts were pure syntax.